The sort and dictionary helpers for the database entity lists (the playlist, template, category, concept, string-pair lists and so on) can only be called as static calls on the helper class, with the list passed in. This makes the many call sites in the connection code wordy and different from the usual LINQ style. I want to be able to call `Sort`, `SortByNameAndId` and `ToDictionary` directly on a list, for example `list.Sort()`. Ordering, result types and the rule that inputs are never changed must stay exactly as they are today.

Today EntityLists is a static class in Selroto.Pilot.Database. It has one `Sort` overload for each list interface, such as IPlaylistList, ITemplateInfoList, ICategoryList, ITemplateLayerList, IStringList and IEnumerable<string>. It also has `SortByNameAndId` for IIdentifiedTextList and `ToDictionary` for IStringPairList. Each one takes the list as a plain parameter, turns it into an array, casts it, orders it and returns a new array or list. The IDataElementList overload is the only public one, and it returns object rather than a typed array. None of the helpers changes its input. The TemplateLayer overload even builds new layer copies so that AlternativeValues is not reordered in place.

The goal is to make these helpers usable as extension methods. The cleanest way is to put `this` on the first parameter of every overload. The class is already static, non-generic and top-level, which is what C# needs for extension methods, so nothing else in the class has to move. Existing calls like `EntityLists.Sort(x)` still compile and behave the same, so callers can switch over gradually. A wrapper type or instance methods on each list interface would mean touching every list implementation and the COM-facing interfaces, and that is far more churn than this small change.

The hard part is method resolution. An extension method only applies when no instance method fits, so I have to check whether any of these list interfaces, or the concrete types that callers hold, already has an instance `Sort` or `ToDictionary`. The IEnumerable<string> overload is the clearest risk. If a caller holds a `List<string>` and writes `list.Sort()`, C# binds to `List<T>.Sort()`. That sorts in place, returns void and uses a different comparer. Callers that want the case-insensitive, stable, copying version must use an IEnumerable<string> or keep the static call. IStringList may also implement IEnumerable<string>. If so, the IStringList overload should win as the more specific match, but I want to check that, because the two overloads compare differently: one ignores case with the invariant culture, the other uses the default culture-sensitive comparer. For `ToDictionary`, LINQ's own overloads all need a key selector, so a call with no arguments should still bind to ours. That is probably fine, but it still needs a compile check at the call sites.

Extension methods are only found where Selroto.Pilot.Database is in scope. Code in that namespace, such as ODataConnection and ConnectionBase, gets them for free. Code in Boundary or Entities gets them too without a using directive, because those namespaces sit inside Selroto.Pilot.Database. The `Sort` for IDataElementList returns object, so chaining on the result only gives object members. That stays as it is.

Other files can then change their call sites to the shorter form where it reads better. I don't need to convert them all at once, since the static form keeps working. I will go through the connection helpers and convert only the calls whose receiver type clearly matches one of these overloads.

A test should check that `list.Sort()` and `EntityLists.Sort(list)` give the same order for a few list types. It should check that elements with equal keys keep their input order, and that the IEnumerable<string> form still treats "abc" and "ABC" as equal and keeps their order. It should also check that sorting a template layer list leaves the original layers and their AlternativeValues untouched, and that `ToDictionary` still throws on a duplicate or null First. A compile-level check that a `List<string>` receiver binds to the instance method would document that pitfall.